Some engine classes carry leftover clutter. There are using directives that nothing references, such as System.Linq here, and calculateNAR stores its result in a throwaway local before assigning it to NAR. Clean these up so the code reads plainly, without changing how the net acquisition rate is computed.

Right now calculateNAR calls calculateSearchTime and then computes energy divided by the sum of searchTime and handleTime. From that it subtracts each time's share of the total, multiplied by its cost (searchCost for search, handleCost for handle). The result goes into a local float nar, and the next statement copies it into NAR. The local adds nothing, so I am assigning the expression straight to NAR. I am keeping the formula exactly as it is, including its operator order. The edge case where searchTime plus handleTime is zero behaves the same before and after. I am not touching it, because this is a tidy-up and not a behaviour change.

The System.Linq import in this file is probably unused, and so are the matching imports in the sibling engine classes, including a System.Windows.Forms one. I will drop them and confirm that everything still builds. A test only needs to check that NAR comes out the same for known inputs.